The Analysis_Builder partial class declares e_DBH, e_All_Live and e_Healthy in several of its files, while Analysis_Builder.vb already holds them with the same values. This probably stops the project from building and blocks tests of the analysis jobs. There should be one declaration of each.

This file of the Analysis_Builder partial class declares e_DBH as "DBH", and e_All_Live and e_Healthy as "V - All Live" and "H - Healthy". Other files of the same partial class repeat these names too. Since a partial class is one type, a member name declared in more than one of its files probably conflicts at compile time, and Analysis_Builder.vb is meant to hold the single copy. I'll comment the repeats out instead of renaming them. The values are identical, so every reference should resolve to the Analysis_Builder.vb constant with no change in behaviour. Renaming would only keep duplicates around that could drift apart.

Some things still need checking. The values and accessibility in Analysis_Builder.vb must match exactly, because the summary comment says status checks compare these labels as exact strings. The other files (e_DBH, e_Dominant, and the status, crown class, snag and age code blocks) need the same treatment. A test over a small local project running the analysis jobs should pin down that the project builds and that status matching on "V - All Live" still behaves the same.